When a WebGL build sets a custom background image, the image's name gets registered for the generated loader, but the file itself never ends up in the Build folder. The template references a file that does not exist. The image should be placed in Build/, named and compressed the same way as the other build files.

Right now the background image name comes from GetOutputFilePath(WebGlConfig.backgroundImage). As the existing comment says, that registers an entry in m_BuildOutputFiles under the image's extension key as a side effect. It never copies the file. The loader arguments therefore point at a file that is missing from the output. The other post-processed build files go through SetupPostProcessBuildFile, which presumably registers the file and also places it under Build/ with the build's naming and compression applied. I want the background image handled the same way, so I'll call that helper instead of adding a separate copy step that could drift from how the other build files are named and compressed.

The empty-string case stays the same: with no backgroundImage set, the name is "". I still need to check that SetupPostProcessBuildFile keeps the extension key the template uses to look up the image. I also need to confirm it accepts a source path that sits outside the usual build intermediates. A test should build with a background image and check two things: the file exists under Build/ with the expected name and compression suffix, and the emitted file name matches it.